Some of the IM provider code passes values through single-use temporary variables before handing them on or returning them. The contact-information loop in particular routes each value through a `dynamic` local for no clear reason. I want these cleaned up so the code reads directly, with no change in behaviour.

In the loop over contactInformationTypes, each value from GetContactInformation goes into a `dynamic obj` and is then passed to contactInformationDictionary.AddValue inside a try/catch. The telephony availability mapping sets up a telephonyAvailability local that is returned straight after it, past one blank line. Neither local adds meaning. The `dynamic` one may also change how AddValue is bound, because a dynamic argument defers overload resolution to runtime. Passing the call result in directly makes that binding static. Whether AddValue has overloads that would pick a different target at compile time still needs a look.

The plan is to inline both. The availability ternary stays as it is: Busy maps to busy, Free to free, and everything else, including unknown states, to offline. The try/catch still wraps the AddValue call, so failures are swallowed per type as before. Tests should check the three-way availability mapping and that each contact-information type still lands in the dictionary.